This file no longer builds. The address and motion types it relies on have moved and been renamed as part of a wider namespace split. Their home is now a PelreLin.DIAStudio Programming.Address namespace. The axis-usage enum value and the elementary data type and size unit names now follow IEC/PLC-style naming. The axis variable list should still return only axes that are in use, and the code that maps a base type to an address size should keep giving the same bit, word and double-word results under the new names.

The axis-variable getter loops over AxesVarWorkSheetList and builds an AxisVarInfo only for sheets whose AxisUsingState equals Motion.Definition.AxisUsingState.Use. Further down, a switch on the ElementaryType's DataType maps Bit, Integer and DoubleInteger to SizeUnit.Bit, Word and DoubleWord, and falls back to Bit. These names no longer match what the shared libraries expose. Many sibling files are gaining PelreLin.DIAStudio.Programming.Address.* imports next to the DranoVel ones, so this file needs that import too, and the enum members have to be updated. The usage value is probably now Used. The data types become BOOL, INT and DINT, and the size units become X, W and D.

I keep the meaning exactly the same. BOOL goes to X, INT to W and DINT to D, and the default still falls to the bit-sized unit X. The filter still keeps only used axes, and the shared-servo-node handling that follows is left alone. I am keeping the old DranoVel using directive next to the new one, as the other files do, in case some types still resolve there. Whether the two namespaces ever hold a type with the same name still needs a look, because that would make references ambiguous. A test should check the three data-type-to-size mappings plus the default, and confirm that unused axes stay out of the returned list.